Adding a snapshot command whose text is longer than one command record can hold fails or gets cut off. Each record's command field holds 1024 bytes. Long commands should be stored across several records so that the full text reaches the distributor intact.

Right now the three-argument AddSnapshotCommand builds one SnapshotCommandQueryParameters from the whole commandText. It advances m_CommandSequenceID and runs the add query once, always passing false for the partial flag. The @command parameter holds 1024 bytes, which is 512 UTF-16 characters, so any longer text cannot fit in one record. An overload already exists that takes isPartialCommand. It probably writes one record, and the flag marks that more fragments follow. So instead of widening the parameter, I use that overload. I cut the text into 512-character pieces, send every piece except the last with true, and send the remainder with false.

Edge cases: the loop uses a strict greater-than, so text of exactly 512 characters, or empty text, becomes a single record with false. Text of 1024 characters becomes one partial piece plus one final piece of 512. I still need to check that the four-argument overload increments the sequence ID for each record. Tests should pin down the boundaries at 511, 512, 513 and 1024 characters, and confirm that joining the fragments gives back the original text.